The public method that stops an in-progress transfer is called Restore, which says nothing about stopping and suggests the opposite. Callers are likely to misread or misuse it. It should be named Cancel, so that the name states plainly what calling it does.

Today Restore sets `this.cancelled` to true and sets `pauseGate.IsSignaled` to false, so a copy loop waiting on the pause can wake and see the cancellation. The copy loop checks `cancelled` before each `stream.Read`. `CreateRequest` clears the flag at the start of every transfer. Nothing in that behaves like restoring anything, so the name alone causes the confusion. I am renaming the method to Cancel and leaving its body as it is. I considered keeping Restore as a second entry point that forwards to Cancel, but that keeps the misleading name public, so I am doing a clean rename.

The comments in `CreateRequest` and in the read loop refer to Restore by name, so they need the new name too. Any call sites elsewhere in the project still need a look, because anything still calling Restore will no longer build.

A test should pin down three things. Calling Cancel mid-transfer stops further reads. A transfer started after Cancel still runs, because `CreateRequest` resets the flag. Cancel issued while paused lets the loop exit.